Discovery always splits requested transports: USB HID, USB serial and SPP (and BLE unless the provider is Apple CoreBluetooth) run through managed code, and only the rest go to the native layer. There is no way to send every transport to native discovery to exercise or compare it. An opt-in switch, set through the environment variable SCANNER_SDK_NATIVE_DISCOVERY=1, should do this. Default behaviour must stay unchanged.

Right now the method derives bleRequested, usbHidRequested, usbSerialRequested and sppRequested from requestedTransports. It builds nativeTransports by dropping UsbHid, UsbSerial and SppClassic, and BleGatt unless appleBle. Those flags probably gate the managed discovery paths further down. I want one switch, read once from the environment, that turns off every managed flag and lets the native filter pass everything through. Gating the four flags with !nativeOnly keeps the later code untouched. appleBle then comes out false as a side effect, which doesn't matter because the filter short-circuits on nativeOnly. I'll only accept the exact string "1", so "true" or an empty value keeps today's split.

Operator precedence in the Where lambda matters. nativeOnly || a && b && c && (d) parses as nativeOnly || (a && b && c && d), which is what I want, and the default path stays equivalent. EnsureDiscoverySupported still runs for each transport first, so unsupported transports still fail early. A test should check that with the variable set, all requested transports reach native discovery and no managed path starts. With it unset or set to another value, the current split should hold.